Calling SetColor on the fade controller has no lasting effect: the overlay snaps back to its old color on the next GUI pass. Starting a fade while another fade is still running makes them fight over the overlay. Both should behave predictably: a set color sticks, and the latest fade request wins.

Right now SetColor writes only GUI.color and leaves the controller's color field untouched. OnGUI probably draws from that field each call, so it overwrites the change on its next call. The existing comment says exactly this. The fix is to assign this.color as well, since that is the value OnGUI uses next frame. I keep setting GUI.color too, so anything drawn in the current pass still matches. FadeIn and FadeOut each start a coroutine without stopping earlier ones, so a fade-out that begins mid fade-in leaves two coroutines stepping the same state, probably the alpha, in opposite directions.

I call StopAllCoroutines before each StartCoroutine. That is simpler than storing a Coroutine handle, but it also stops any other coroutine this component runs. I still need to check that the class has none. Tests should cover two things. After SetColor, the next OnGUI keeps the new color. Calling FadeIn then FadeOut ends fully faded out with no leftover fade-in.